The activation status names in this switch are unclear: values such as SUCCESS_FOR_STATIC_LIMITED_LAB or SUCCESS_FOR_ALPHA do not say which edition they mean. The values should be named after the editions they stand for. The status text shown to users must stay exactly the same.

Right now the switch on `status` turns `ActivationResult` values into a short label. `SUCCESS` becomes "Pro", `SUCCESS_FOR_STATIC_LIMITED_LAB` becomes "Dev", `SUCCESS_FOR_ALPHA` becomes "Lab", and `SUCCESS_FOR_BETA` becomes "Beta". Anything else falls to the default branch. The enum names describe outcomes or release stages rather than editions, so a reader has to check this switch to learn what each one means. I am renaming the members to `Pro`, `Dev`, `Academic` and `Beta`, and leaving every label string unchanged. That includes "Lab" for `Academic`, so the visible text stays the same.

The enum itself is defined elsewhere. It and every other place that references the old names probably need the same rename, and I still have to look through the project for those uses. The default branch is untouched. A test should check that each renamed value still produces its old label, "Lab" for `Academic` in particular, and that an unmatched value still reaches the default branch.